Nothing in the network session tests checks how the server handles garbage input. I want coverage that pins this down. Unknown packet ids and truncated payloads must be counted rather than crashing the server. An already authenticated client that sends a bad packet must stay connected. A peer that sends a gameplay packet before any handshake must be counted, kept out of the server's client list and have its connection closed. This matters because malformed traffic is expected on a real transport.

The server code probably already tracks malformed packets in a counter on `Server` and closes connections that misbehave before they authenticate. These tests only confirm that the counter's name and the close path match what I expect, so I still need to look at the handler. Two cases need separate setups. The first uses a normal `NetworkSession`, whose client authenticates during setup. I push raw bytes through `session.Transport.SendToServer` on `Channel.Reliable`: one packet with id 200, which I assume is unassigned, and one that is a broadcast id with a single byte where the body should be. After `Pump` I expect exactly two malformed packets, and `IsAuthenticated` should still be true. The second case has to skip the handshake, so I build a bare `LoopbackTransport` and `NetworkManager`, start the server and open the loopback connection. Then I send a lone byte 4, a spawn packet with no body and no handshake before it. I expect one malformed packet, no entry in `Clients`, and the transport's client side reporting `LocalConnectionState.Stopped`. That last check is what proves the peer was actually disconnected and not just ignored.

Both cases depend on the packet id values 3 and 4, so I should confirm them against the protocol definitions. The second case needs the transport namespace imported. Once it is, the fully qualified `LoopbackClientId` constant at the bottom of the file can use the short `LoopbackTransport` name.